The BTP06 configuration block checks the device line state against an idle value, which does not line up with the online state the other UI blocks check against. As a result, the clock check and version map refresh follow a different state than the rest of the tool. These checks should act when the device is online.

Today, `device_DeviceLineStateChanged` only sets `CheckTimeDiff` and calls `createVersionMemoryMap()` when the line state is `eLineState.IDLE`. `IsDeactivationEnabled()` also returns true early whenever the line state is anything other than `IDLE`. The other blocks compare against a mix of names for the same idea: `CONNECTED`, `Connected`, `Online`, `OnLine`, `InUse`, `negotiated`, `LS_ONLINE` and `luOnLine`. So the code does not agree on which value means "online". I am moving all of them to the single `eLineState.ONLINE` value rather than mapping each old name separately. That way every block reacts to the same transition. Where two states were accepted, the pairing stays: the update tool's `LS_ONLINEINTERRUPTED` becomes `COMMUNICATIONERROR`, and the device-state form's `luOnLineNotTrusted` becomes `OnlineNoAuth`.

In this file, the handler and `IsDeactivationEnabled` both change to `ONLINE`. The early-return shape of the deactivation method is untouched here. The sibling BTP06 file that starts the date/time check needs the same swap. Its comment still says "idle", so that wording probably needs updating too. A test should confirm two things. First, switching the line state to online sets `CheckTimeDiff` and builds the version map, while other states do not. Second, `IsDeactivationEnabled` returns true for a null device, for a disconnected device, and for any non-online state.